In the river layout, the names of the bridge's anchor-tree coordinates do not describe what they hold. PaintBridge returns a tuple named ThinU, StoneU and StoneV, and a local named exit. These values are really the left tree's u, the right tree's u and the right tree's jittered base v. Nothing in the scene is thin, made of stone, or an exit. Anyone reading the code that reserves the trees' footprints has to trace back to see which tree each value is. I want the names to say left and right tree, with no change in behaviour or output.

PaintBridge picks the bridge's v and the two bank positions lU and rU. It jitters the right tree's base by a value in -0.008 to 0.008 and stores that in a local called exit. It paints two jungle trees and a hanging deck between them, then returns (v, lU, rU, exit) as a tuple with elements V, ThinU, StoneU and StoneV. The caller deconstructs this into bridgeV, thinU, stoneU and stoneV. It reserves a round standing footprint of radius 0.02 at (thinU, bridgeV) and another at (stoneU, stoneV), so the bank trees and other props keep clear of the anchor trees. The names thin and stone describe nothing in this method, and exit is just as vague. Even the comment has to explain that the jittered value is returned as StoneV. This is a naming problem only.

I'll rename the tuple elements to V, LeftU, RightU and RightV, and rename the local exit to rightV. The caller's deconstruction becomes bridgeV, leftU, rightU and rightV, and the comment about the jitter should say RightV. I'm keeping V as the shared name because the left tree stands exactly at v, while only the right tree is offset. So a separate LeftV would imply a difference that doesn't exist. I'm not changing the order of the random draws. Range is still called in the same sequence for sag, the jitter, the right tree's height and the deck, so a given seed still produces the same picture. Other layouts are getting similar clean-ups of vague local names, but each one is independent.

The tuple is private and the caller deconstructs it by position, so nothing outside this class should depend on its element names. A quick search for ThinU or StoneU is still worth doing. For testing, the useful check is that rendering a river scene with a fixed seed gives pixel-identical output before and after the rename. That confirms no random draw moved and the footprints still sit under the right trees.